When a browser is opened from a remote browser's moniker name (the "for Opener" path), it never actually connects to the remote browser living in the helper process. The name is stored but nothing is reached through it, so the opener-side setup is skipped. The opened browser should attach to the remote browser behind that name and initialise normally.

Right now the opener constructor only stores `remoteBrowserMonikerName` in `_remoteBrowserMonikerName` and then tests `RemoteBrowser != null` before assigning `_ui` from the dispatcher. Nothing ever fills `_remoteBrowser`, so that check probably always fails. The fix is to bind to the moniker with `Marshal.BindToMoniker` right after storing the name and cast the result to `IRemoteBrowser`. The helper side registers the object in the Running Object Table under a file moniker with keep-alive and returns its display name. Binding that file moniker looks in the ROT first, so the same name reaches the object across processes. I bind eagerly instead of lazily inside the property because the null check that follows needs the object at once. Binding here also keeps any failure inside the constructor's `Footprint` trace. If the name is not registered or the helper process has gone, `BindToMoniker` throws instead of returning null. I still need to decide whether to let that propagate.

The `IRemoteBrowser` type probably comes from the engine API namespaces, so those usings come in too. `Ambits` is now a namespace holding a `Browser` ambit class, so `using static` no longer fits and becomes a plain namespace using. It needs a look whether `Footprint<Browser>` then resolves to the enclosing class or the ambit. A test should register an object through `GetMonikerNameForRemotableObject`, construct the opener with the returned name, and check that `RemoteBrowser` is non-null and the UI dispatcher is set. It should also pin down what happens with an unknown name.